When objects are looked up through task connections with connection priority in force, a predecessor that already supplies a matching object, such as a Mesh, still lets objects from its own ancestors through. A load task then sees meshes from further upstream that should be hidden. The lookup should stop at a predecessor that yields results, and still collect everything when connection priority is ignored.

Right now RecurseThroughTasksToGetObjects adds each predecessor's own objects and then always recurses depth first into that predecessor. The comment says this is deliberate, so that ancestors' objects are collected even when the predecessor produced some itself. That undoes connection priority one level down. The per-group cut-off only stops the search after a whole group, not inside a branch that already found something. The fix is to recurse into a predecessor only when it gave nothing itself, or always when ignoreConnectionPriority is set. I also rewrite the comment to match. Moving the cut-off higher would not work, because the group-level rule is a different check.

For the test, I extend ConnectionPriorityStopsAtTheFirstGroupThatYields. I add an ancestor Meshing task with its own mesh upstream of `first`. With priority, the result must stay firstMesh then globalMesh, with no ancestorMesh. With priority ignored, depth-first order should put ancestorMesh right after firstMesh and before secondMesh. That pins down both the filtering and the order the recursion visits tasks in.